The game countdown slider only gets its length (3 days or 7 days, from the current game's duration) in the one start-up path that then asks the server for the time. Any other request for the server time leaves the slider with whatever range it had before, which can be wrong for the current game. Every time refresh should first set the slider's range for the current game.

Right now the branch that checks `CurrentGame.startTime > 0` sets `GameCountDownTimer.maxValue` and `value` from `gameDuration` before it calls `GetTimeFromServer`. A `gameDuration` of 3 gives 60*60*24*3 seconds, and any other value falls back to 60*60*24*7. But `GetTimeFromServer` is public. If something else calls it, the slider keeps its old range. That matters now that the current game can be switched, for example from a games-in-progress list. I could duplicate the duration block at each call site. Moving it to the top of `GetTimeFromServer`, just before `SendToServer` with code "1010", keeps one source of truth. The start-up path still gets the same result, because it only calls that method.

The fallback stays as it is: anything that isn't 3 means 7 days. I still need to check every other caller of `GetTimeFromServer`. Any of them reached while `startTime` is 0 would now reset the slider too. I should also check that `OnGetTimeSuccess` still adjusts `value` after this reset. A test should call `GetTimeFromServer` directly and check that the max is 259200 when `gameDuration` is 3 and 604800 otherwise.